The deprecated curvature/imperfection load components convert the curvature (kappa) input using the length unit (metres) and not the inverse length unit (1/m). User curvature values are therefore scaled the wrong way whenever the model units differ from base units, and the input description shows the wrong unit label. Curvature should be treated and labelled as inverse length.

Right now each of these components builds `convLengthInv` from `UnitsConversionFactories.Conv().m()`. That is the plain length conversion, even though the variable name and its purpose point to inverse length. In `SolveInstance` the kappa vector goes through `convLengthInv.toBase(...)`, so with non-base length units the curvature is multiplied by the length factor when it should be divided by it. In `RegisterInputParams` only the unit label is taken from this conversion, so the curvature parameter's description names metres when it should name 1/m. The factory probably already offers an inverse-length conversion as `_m()`, and that is the one I want. I will switch to it rather than invert the factor by hand at each call site, because it fixes both the numeric conversion and the label at once.

The same wrong call sits in a sibling deprecated component's helper, which reads psi and kappa, so that one needs the same switch. I'll also correct the comment to say "inverse length". A test should set a non-base length unit, for example mm, and check that kappa in 1/mm becomes 1000 times larger in 1/m. It should also check that the input description shows the inverse unit.